Saving or checking the declaration sheet crashes in two situations. The first is when a row has a paid amount (column 20) or a reduction amount (column 18) filled in but the payable amount (column 14) is left blank. The second is when the reduction-code duplicate check meets a code cell shorter than ten characters. Instead of showing a validation message or passing, the form throws an exception. Users should be able to leave the payable amount empty, with it treated as zero, and short codes should be compared without error.

Today the validation loop checks column 20 and column 18 for empty text before converting them, but it then calls Convert.ToDecimal on column 14 with no check at all. When the payable cell is blank, that conversion throws a format error, and the user gets a crash instead of the warning "本期已缴税（费）额不应大于本期应纳税（费）额" or the reduction-amount message. The comment above the check even says that only the left-hand cell is tested. I want an empty payable amount to count as 0. Then any non-empty paid or reduction amount greater than zero is rejected with the existing message, which is the sensible outcome.

I could copy the empty-text guard inline for column 14, but the project already has OD_DataConvert.GetDecimalFromCellText. I'll use it instead, since it probably returns 0 for empty text. I still need to confirm that it handles null and blank strings that way before I rely on it. I leave the left-hand conversions as they are, because they are already guarded. I also update the comment so it describes the new behaviour.

The duplicate check takes Substring(0, 10) of each code cell, and that throws when the text is shorter than ten characters. Clamping the length with Math.Min(10, length) keeps the comparison on the first ten characters for long codes and uses the whole text for short ones. Whether an empty cell can reach this point depends on the surrounding condition. If it can, the clamp yields an empty string instead of an exception.

Tests should cover a blank column 14 with a positive column 20 or column 18, which should give the warning. They should also cover a blank column 14 with zero amounts, which should pass, and short codes that are duplicated or distinct.